The recovery scan screen misbehaves in several ways. Scanning an empty partition never shows 100 % progress; the progress update fails. The file list sometimes breaks while a scan is still running, because the list is read as the search is adding found files to it. Each preview leaves the previous image undisposed. When a grid holds a single row, ticking it sets the matching tree node to the opposite state. Multi-row ticks also leave the node's checked value inverted. Scans should finish cleanly, and the ticks in the tree and the grid should always agree.

The timer's progress branch takes over once the native status reads 2. It divides itemInfoIndex by ParamLists.DicfileItem1.Count and holds the bar at 99 until that ratio reaches 0.99. When the search finds nothing, the count is zero, so the division is 0/0 and gives NaN. NaN is not below 0.99, so the else branch runs and casts NaN times 100 to int. That is not a valid bar value, and assigning it to progressBar1.Value probably throws. An empty result means everything has been loaded, so I treat the ratio as 1 when the count is zero. I compute the ratio once and use it for both the comparison and the value. The bar then ends at 100, and the label should read "100 %". That is what a test on an empty partition should check.

The second problem is concurrency. The search loop adds entries to ParamLists.DicfileItem1 in both of its branches, the fileCount one and the ParamLists.FileCount one. Meanwhile, while isSearchFinish is false, the base-mode and raw-mode ticks pass that same dictionary to LoadBaseModeItemInfo and LoadRawModeItemInfo. A plain Dictionary is not safe to read and write at once. Enumerating it during an add can throw, and an add during a read can corrupt its state. I could copy the dictionary into a snapshot or switch to a concurrent collection. A concurrent collection would change the type that other code reads through ParamLists, which is a bigger change. Instead, I lock on the dictionary object itself around both adds and around both load calls. Every party already holds that same reference, so no new field is needed. The loads run on the UI thread, so holding the lock stalls the search thread only briefly. I still need to look at whether any other reader, such as the progress computation, enumerates the dictionary. Count alone is a cheap read.

In the preview path, ShowPic_PicBox.Image is replaced with MyImage each time without disposing the old image. GDI handles and file locks then build up as the user clicks through pictures. I dispose the current image, when there is one, before assigning the new one. This sits inside the existing try, so a failed load keeps its current handling.

The check-toggle handler reads CheckFile from the current row's first cell. The old comment assumed the toggle was not yet committed, so the code inverted CheckFile before mirroring it to the tree. The value read there is the committed new state, so the inversion puts the tree out of step with the grid. The single-row branch also contradicted itself. For Path_Tree it passed !CheckFile to SetNodeSatate but CheckFile to SetTreeNodeCheckBoxChecked. I use CheckFile directly everywhere: for IsCheck, for SetNodeSatate, and for SelectedNode.Checked in the multi-row branches. Those branches already pass explicit Checked or UnChecked states to SetTreeNodeCheckBoxChecked, and I leave those calls alone.

Related fixes go in the tree-building and tree-event code alongside this. The "Missing Path" lookup uses the wrong name. The extension ids come out off by one. The first extension node is not counted in DicSameTreeNodeCount. A folder tick can mark sibling folders whose names share its prefix. Raw-mode child states are not set, and the raw-mode state passed to SetTreeNodeSatate is inverted. These matter because tree and grid agreement depends on all of them.

Tests should check that an empty partition ends at "100 %", and that a following scan gives unique extension node names. They should also check that toggling a lone row leaves its tree node in the same state as the row. The locking is hard to pin in a unit test. The fact that scans run to completion without an exception is the practical check for it.